The fog-of-war field code carries explicit int casts on expressions that are already int. Examples are the squared radius and the per-cell x/y offsets from the origin. The noise makes the distance math harder to read. The casts should go while the behaviour stays exactly the same.

In the fog-of-war routine, dx and dy are already ints, because the (int) casts convert the scaled radius when they are computed. Squaring dx therefore yields an int, and wrapping dx * dx in another (int) does nothing. In the nested loop over x and y, x and y are ints, and originx and originy are probably ints too since they come from the floor-to-int step. If so, the (int) around x - originx and y - originy is also redundant. I should confirm those two types before removing the casts, because the code would stop compiling if they turn out to be floats.

Removing the casts does not change any results: the overflow behaviour and the distancesqr comparison against xrsqr stay identical. The same cleanup also applies elsewhere in the project. That means dropping redundant `as GameObject` after the generic Instantiate, and dropping unused locals that hold CreateUILogicInTop results. A test should confirm that the set of revealed cells is unchanged for a few radii, including origins near or before beginPosition.